The exceptions control's button handlers, including the Add button, still pass the old `CONTROLS_ONLY` wait-cursor mode, which no longer fits how wait-cursor modes are defined. They should use the current mode so the control builds and still shows a wait cursor while the command runs.

Two click handlers here, one of them `AddButton_Click`, wrap `mCommandProcessor.DoExecuteCommand(command)` in a lambda. They hand it to a user-action call, probably `DoControlUserAction`, with `CoUseWaitCursorEnum.CONTROLS_ONLY` as the wait-cursor argument. `CoUseWaitCursorEnum` is being reworked, and `DoControlUserAction` is getting `default(CoUseWaitCursorEnum)` as the default for `waitCursor`. So these call sites have to move to the new member, `WhenCallback0`. I find that name unclear, so before I switch I need to check that it really keeps the old controls-only behaviour.

I could drop the argument and rely on the new default. But `default(...)` resolves to the value zero, and I haven't confirmed that is the one I want here. Naming the mode explicitly also keeps the intent readable. Any other code that still uses `CONTROLS_ONLY` needs the same update. A test should click each button and check two things: the command reaches `DoExecuteCommand`, and the wait cursor behaves as it did before.